When a sonde is unplugged and only the handheld is left, the event that reports changed probes after a route-table update gives the wrong "previous" list. It names only the handheld, not the probes that were attached before. Listeners need the real before-and-after lists to see which probes went away, so the previous list has to hold the probes from before the update.

At present `UpdateRouteTable` copies `_currentProbes` into `_previousProbes` and then rebuilds `_currentProbes` from the addresses in `deviceInfoList`. When only the handheld is left, the table is read a second time after a delay. That second read runs the same copy again. By then `_currentProbes` already holds the handheld-only list from the first read, so the original probes are overwritten. `DeviceProbesChangedEvent` then gets two lists that both hold only the handheld. The listener has no way to tell which probes disappeared.

I'll make the copy conditional on `firstTime`, so that a second read keeps the old list the first read saved. This is the smallest fix. Storing the old list elsewhere or passing it through the retry would spread the state around for no gain. The condition is `!firstTime`, so I still need to confirm how `firstTime` is set on each pass, and that a normal single-pass update still swaps the lists. The test connects and runs one update, then subscribes to the event and detaches probe 1, then updates again. It should assert that the current list is only Handheld_Exo and that the previous list holds all five probes. The previous list is compared without regard to order.